The debug log writer in BrameNex.Helper currently does nothing: when debug logging is turned on, messages sent to Write are dropped and app-debug.log stays empty. It should append each message, with a timestamp, level and source, while keeping the file's size bounded.

Write(level, source, message) has an empty body, so no caller's message ever reaches disk. The class probably already has IsEnabled, FilePath, MAX_BYTES, _lock, Redact and GetVersionSafe, so this is mainly a matter of wiring those together. First I check IsEnabled and return early, so nothing is written unless the server allows debug logging. Inside _lock, if the file exists and is larger than MAX_BYTES, I delete any old ".1" copy and move the current file to ".1". That keeps at most two generations on disk and avoids truncating in place. If the file does not exist, the next write starts it with a "=== brameNex {version} ===" header. Each entry is one line: a timestamp with milliseconds, then [level], [source], and the message passed through Redact. The redaction must run every time.

The whole body sits in try/catch. A logging helper must never throw into the caller, and an I/O error or a locked file should not crash the app. The size check runs before the append, so the file can grow one line past MAX_BYTES before it rotates, which is fine. The lock only serializes writers inside this process; I should still look at whether another process could also write to this file. Tests should cover four things: nothing is written when logging is disabled, a header appears on a new file, rotation happens once the file is over MAX_BYTES, and messages are redacted.